The gem and hazard code in World hardcodes its tuning numbers in the logic: the 4096 gem cap, the 0.4 collection radius, the 24-hazard cap and the 30-tick hazard hit delay. These should be named, shared values, so that balance can be read and adjusted in one place without hunting through method bodies. Behaviour must not change.

Right now SpawnGem folds the value into the last gem once GemCount reaches 4096. Collection happens when the distance is at most 0.4 plus speed. Hazard spawning drops index 0 once HazardCount reaches 24. A landed hazard hit sets Player.HazardHitReady to tick + 30. The fox side of World is getting the same treatment, with MaxFoxes and Synergy values, so I'm following that pattern. I'll use named members MaxGems, GemCollectDistance, MaxHazards and HazardHitDelayTicks. Where they are declared still needs a look, probably alongside MaxFoxes. The values must stay exactly 4096, 0.4f, 24 and 30, and the comparisons stay >= and <=.

The comments that cite 0.4 and 30 stay accurate as long as the values hold, so I leave them. Any other place in the project that repeats these literals, such as array sizes for the gem or hazard storage, should probably use the same names, and that needs checking. Tests should confirm that behaviour does not change. A gem at distance exactly 0.4 plus speed is collected. The 4097th gem merges into the last slot. The 25th hazard evicts the oldest. A second hit is refused until 30 ticks have passed.